On our selectable grids the tick column misbehaves once a grid is set up more than once. Clicking the select column header sometimes does nothing, because it seems to tick and then untick every row. Row recolouring also appears to run more than once per change. Separately, releasing the mouse over a row header (the leftmost cell) throws an exception instead of being ignored. I want each tick click and each header click to act exactly once however often the grid is configured, and clicks outside the data columns to be harmless.

When a grid gets a colSelect column, the setup code makes that column editable. It then attaches three handlers to the grid: dgv_OnCellValueChanged, dgv_CellMouseUp and dgv_ColumnHeaderMouseClick. It only ever adds them with +=. If the same DataGridView passes through this setup again, for example when the grid is reloaded or reconfigured, each handler is attached once more. After two setups, a click on the colSelect header runs dgv_ColumnHeaderMouseClick twice. The first run sees an unticked row and ticks everything. The second sees all rows ticked and unticks everything, so the user sees nothing happen. CellValueChanged also fires once per attachment, so SetDefaultStyles and the warning colouring run repeatedly. That gives the same final look but wastes work.

The simplest fix is to remove each handler before adding it. Removing a handler that was never attached does nothing, so the first setup behaves as it does today and later setups leave exactly one of each. I prefer this to tracking a "handlers attached" flag. A flag would be state kept outside the grid, and it could drift from what the grid really has attached.

There is a catch with -=. Delegate removal matches on both the method and the target object. The handlers are instance methods, so a handler attached from one instance of this class would not be removed when setup runs from a different instance. The duplicates would come back. Looking at the handlers, none of them needs instance state. They work entirely from the sender DataGridView and the event args. The helpers they call, SetDefaultStyles, IsRowDeselected, SelectAll and UnselectAll, also take the grid as a parameter. Making all of these static means every delegate has no target, so removal matches whichever instance did the attaching. The two this.SetDefaultStyles calls inside dgv_OnCellValueChanged then become plain SetDefaultStyles calls. I should check elsewhere in the class for other callers that use these helpers through this or rely on them being instance members. Calling a static method without this still compiles, but any qualified use needs a look.

The second fault is in dgv_CellMouseUp. It reads vdgvSender.Columns[e.ColumnIndex].Name straight away. When the mouse comes up over the row header, ColumnIndex is -1, and indexing Columns with -1 throws. I will add an e.ColumnIndex > -1 guard ahead of the name comparison. Because the && short-circuits, the column lookup never runs for header cells. Clicks on a real column other than colSelect already fall through without committing, and that stays as it is. I will leave dgv_ColumnHeaderMouseClick's own logic alone apart from making it static. Whether it can receive a -1 column index from the top-left corner cell is worth checking separately.

The edge cases follow from this. An empty grid still makes IsRowDeselected return false, so a header click there just unticks nothing. A first-time setup with nothing attached must keep working, and since -= on an unattached handler does nothing, it does. Grids without a strWarning column keep taking the default styles when a row is unticked.

Tests should configure the same grid twice and then simulate a colSelect header click. Every row should end up ticked, and a second click should untick them all. A tick change should trigger the recolour handler exactly once. A CellMouseUp with ColumnIndex -1 should complete without an exception and without calling EndEdit.